Dragging an order's line on the chart does not work properly. The band's order history lists only the filled trades. The orders drawn as lines (the resting limits the user sees at their price) are not in that history, so a press on one of those lines finds nothing to move. Users need to grab a drawn order's line, drag it to a new price, and have the replacement receive the price where the line was dropped.

Today `OrderHistory` on the band that is `Owner.BandPrice` yields one `ChartOrderHistory` per trade that has shares and is not an order. Each entry has a single `ChartOrderPosition` built from the trade: the buy or the sell side at its time and `AvgPrice`. The drawn orders live in `Owner.DrawnOrders` as pairs of trade and price. That history is where hit-testing probably looks for something to drag, and the drawn orders never enter it, so a press on a limit's line has nothing to start a move with. The positions also read their price from the trade's `AvgPrice`, which is not the line's price.

I'll append the drawn orders to the same sequence. Each one becomes an order history with one position carrying the drawn price. Both the buy and the sell timestamps are set to the order's `DateAsOADate`, and both average prices are set to that price, so the lookup finds the line whichever side it checks. A separate history source is the other option, but reusing the existing shape keeps the manipulation code unchanged. Filled trades keep their current one-sided positions, and bands other than the price band still yield nothing.

Separately, the drag Y is now measured from `Band.Axis.Top` rather than `ChartBounds.Top`, because the axis reads y from the band's top, above its title row. The test should press on the limit's line, move to the point for 145, and release. It then checks that `TradePriceMoved` reports order "1" at a price within two pixels' worth of 145.